The configuration window gives pages and editors no single yes/no answer to whether the configuration lock is currently held. New pages such as the rights editor, account and password policy pages need that answer to enable or disable their editing. Asking to save an item should also work without always stating whether the app is shutting down.

Right now the view model keeps the held lock in CurrentLock as a string. When CurrentLock changes, the setter only refreshes the lock-button text through UpdateLockInfo. A page that wants to know whether it may edit has to test that string on its own. I'll add a read-only IsEditable that is true when CurrentLock is neither null nor empty. The CurrentLock setter then raises the change for IsEditable after UpdateLockInfo, so bindings follow when the lock is taken or given back. I compute it from the string rather than storing a separate flag, because a second field could drift out of step with CurrentLock. The new editors, such as CredEditModel with its own IsEditable, probably bind to or copy this value, and that wiring still needs a look.

AskForSave's inShutdown becomes optional with a default of false. Navigation callers can then leave it out, and existing calls with two arguments keep compiling. A test should check that IsEditable flips and raises a change notification when CurrentLock is set, and when it is cleared to null or to an empty string.